The data contract classes in the Common.SmartePDSService namespace back their PropertyChanged events with inconsistent, hard-to-read names. In this file the private backing field is called PropertyChangedE, and the add/remove accessors and RaisePropertyChanged use locals named PropertyChangedE1, PropertyChangedE2 and PropertyChangedE3. Other service classes use different schemes again. Please give the backing field and these locals clear names that say what each one holds, and use the same names in every class. This makes the lock-free subscribe/unsubscribe loop easy to review and keeps the classes uniform. Behaviour must not change.

Each of the four data contract classes in this file declares a NonSerialized private PropertyChangedEventHandler field named PropertyChangedE. Each also has a PropertyChanged event with explicit add and remove accessors. The accessors read the field into PropertyChangedE1 and loop. In each pass they copy that value into PropertyChangedE2 and build PropertyChangedE3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange on the field and store the result back into PropertyChangedE1, repeating until PropertyChangedE1 equals PropertyChangedE2. RaisePropertyChanged copies the field into a local, checks it for null and invokes it. The logic is correct, but the numbered suffixes hide which variable is the last observed value, which is the expected value passed to CompareExchange, and which is the candidate to write.

I want each name to describe its role. The field becomes propertyChangedField. It is lower camel case, and it no longer looks like a public member. In the accessors, "current" holds what was last read or returned by CompareExchange. "comparand" is the snapshot passed as the expected value. "updated" is the combined or reduced delegate. In RaisePropertyChanged the local becomes propertyChanged. The sibling service classes are moving to the same names: propertyChangedField, current, comparand and updated. That gives one vocabulary across the namespace, which is the point.

I could rewrite the accessors as field-like events, since the compiler generates an equivalent CompareExchange loop. I could also move this into a shared base class. I'm not doing either. Both change class shape, and the base class also changes the serialization surface, while the goal is a pure rename. Keeping the explicit loop also leaves these classes structurally identical to the siblings.

The loop must stay identical. The order is: snapshot into comparand, compute updated from comparand and value, then CompareExchange(ref propertyChangedField, updated, comparand). The result goes back into current, and the loop exits only when current != comparand is false. The comparison is still the delegate inequality operator. Some sibling classes use object.ReferenceEquals instead, and I'm not touching that difference here. RaisePropertyChanged must still copy the field into a local before the null check, so a concurrent unsubscribe cannot cause a null invocation between the check and the call. The field keeps its NonSerializedAttribute.

The field is private, so no external code depends on its name. The rename has to be complete within each class, though. Every `ref this.PropertyChangedE` and every read in RaisePropertyChanged must point at the new name, or the build fails. Four classes in this file repeat the same block: at the VendorIdField class, the UOMIdField class, the objdbmlStatusField class and the objdbmlWorkFlowActivityViewField class. Each needs the field rename, both accessors and the raise method. Before finishing I'll search the rest of the project for any leftover PropertyChangedE references. Reflection on field names is probably absent, but it still needs a quick look.

For tests, I'd subscribe two handlers to one instance and change a property, then assert both fire with the right property name. Then I'd unsubscribe one and assert only the other fires. Finally, with no subscribers, setting a property must not throw. A concurrency test would add and remove handlers from several threads and check that the final invocation list matches the net subscriptions. A serialization round trip should confirm the handler field still isn't serialized.